In the poly editing tool, when I click a corner of a drawn rectangle and then type a new vertex colour, the colour should be applied to that clicked corner. It should show on the face the tool holds on the shelf. Only a test accompanies this, so it is pinning down the behaviour users rely on for painting corners.

The test class already drives the program through text commands like "type" and "click", with helpers such as Enter, DrawRect and ClickAt. Earlier tests check the model's colors list after clicking a palette bar entry. What is not covered is the case where a corner is selected first and a colour is typed afterwards. I want a test showing that the colour typed after the click, not the one typed before it, ends up on that corner. So the sequence is: type red, click the corner at offset (3, 2), then type blue, and expect blue.

While the tool holds the face, it lives on EditPolyEx.Context.ShelfObject. I read that object's MeshFilter sharedMesh rather than the model. I find the vertex by distance to X0+3, Z0+2 with a 0.05 tolerance, not an exact index, because vertex order in the mesh probably isn't fixed. Then I assert that the colour at that index equals Color.blue. If no vertex matches, FindIndex gives -1 and indexing colors throws, so the test still fails clearly.